Saving special spread rows fails whenever a product's location is something other than "Default" and the location lookup comes back empty, because the code indexes the first row regardless. The save should not crash in that case, and the remaining rows should still be written.

Right now, while the INSERT text is being built, any product whose ColLocationName, after passing through Core_String.gFixSQLString, is not "Default" has dtB.Rows[0]["CM_Id"] appended. Nothing checks that dtB has any rows first. When the lookup finds nothing for that location, reading Rows[0] throws an index exception and the whole save stops. I'm adding a dtB.Rows.Count > 0 check to the same condition so that an empty result is handled like "Default" and goes through the existing else path, if the branch has one.

Still to check: the lines that come next have to produce a column list that matches the VALUES list in both branches. If they don't, a location with no lookup row would give a broken or misaligned statement. It's also possible that skipping the CM_Id is really a data gap we should report to the user rather than quietly pass over. A test should save a non-"Default" location whose lookup returns no rows and confirm that no exception is thrown and a well-formed insert comes out. A second test should confirm that when the lookup does return a row, CM_Id is still written.